Automatic annotation skips whole categories too eagerly. When one element of a category fails to receive a tag, every later element of that category is skipped and the category is reported as having no tag type loaded. A single failure, perhaps from geometry or the view, should not block the rest of the category or produce a false report.

The loop over `candidatos` tries `IndependentTag.Create` for each element. In the catch it adds the element's category to `r.CategoriasSemTipo`. At the top of each iteration it skips any category already in that set. That treats any exception as proof that no tag type is loaded. But the call can also fail for a single element. Once it does, the remaining elements of the category get no tag, and the report names a category that has a tag type.

I will stop skipping by category and try every element. Alongside this I keep a case-insensitive set of categories that have received at least one tag. If a tag succeeds, the category goes into that set and is removed from `CategoriasSemTipo`, because an earlier failure is now disproved. If a tag fails, the category is added to `CategoriasSemTipo` only when nothing in it has been tagged yet. The cost is extra failed attempts for categories that really have no tag type, and I accept that. A test should mix a failing element with tagged ones in the same category and check both the `Anotados` count and that the category is not reported.